The project no longer builds. The calculated-member type enumeration has renamed its values, so every place that still refers to the old names (NamedSet, Member, Calculation) fails to compile. The named set editor that opens from an existing calculation needs to reference the current set value so it builds again and keeps opening as a named set editor.

This view model opens a WpfHost titled "Vivid Named Set Editor". It builds a CalculationsDialogViewModel and passes it CalculatedMemberType.NamedSet, along with calcViewModel.Calculation, parent, true and Cube.IsVertipaq. The enumeration now names its values CalculatedSet, CalculatedMember and CalculatedMeasure, so NamedSet no longer resolves. The same break shows up across the codebase: the add-named-set and calculated-member handlers, the model code that checks calculatedMember.Type, the presentation engine, and the dialog view model's own comparisons against Calculation. The PivotFieldOrientation values have been renamed the same way, to RowField, PageField and so on.

The fix is a rename only. NamedSet maps to CalculatedSet, and no other argument changes. I don't want to add compatibility aliases to the enum, because keeping both names would hide stale references. Any remaining uses in files I haven't checked still need a look. A test should confirm that the editor is created with the set type, so the dialog still treats what it edits as a named set and not as a measure.